The Instagram feed screen breaks on a post that has no caption, for example a video uploaded without text. Such posts should still appear, with the video player and the like count, and not fail or drop the item. Salons sometimes post without captions, so this case needs to be covered.

The existing Instagram test taps through the feed and the follow link, but every post in the fake SalonApi data has a caption. So nothing exercises the path where Instagram returns an item without that field. The rendering code probably reads the caption without checking for null, and on a missing key it either throws or leaves the whole row out. I still need to look at the feed rendering to confirm. The fix belongs there: treat a missing caption as empty and still render the media and the like count.

For the test, I take the second item in the "Instagram" data, which is the video, and remove its "caption". I go Home, open Instagram again, and assert that the screen still shows "[VideoPlayer https://www.salon.example/ig/2.mp4] | 88 vind-ik-leuks". I put the caption back in a finally block so the expired-token check that follows works on intact data.